The build-authority test for a construction kit sets the kit's target position by writing a private field of the prefab mover through reflection. That skips the real placement flow. A change to private internals can break the test without any real defect, or let it pass when the real path is broken. The test should reach the same placement through the public route the game uses, with a real starter-base attachment, and still check build authority at position (100, 5, 100).

Today the test net-instantiates the kit, takes its ConstructionPrefabStructureDeployer, and uses reflection to set ConstructionPrefabMover's non-public TargetAttachmentPoint field to a point at (100, 5, 100). Then it asserts HasBuildAuthority. That ties the test to a private field name. It also skips how the kit really gets its target: an attachment registered with ConstructionAttachmentManager, an identifier on the deployer, and a client-sent placement. Other tests in the project are moving the same way, off reflection into private lists and fields and onto the paths the game itself drives.

I'll build the starter base as an inactive site holding a StaticConstructionAttachment. It gets identifier "StarterBase", the kit as its ConstructionPrefab, the local attachment type "AdjacentFoundation", one local attachment point with identity rotation, and an empty AttachmentPoints list. I register it with the manager and call SetAttachmentIdentifier on the kit. Then I call UpdatePositionServer with the cell and rotation key for (100, 5, 100), the base's LocalAttachmentPointType, and index 0. Whether the mover then resolves the same world position as the old injected point is something I still need to check, so the allowed/denied theory cases keep their meaning. The test should pin down that HasBuildAuthority matches `allowed` through this real path. It needs System.Collections.Generic for the lists.